Parts of the gamma segment interpolation code are more verbose than they need to be. It takes substrings with an explicit length that only restates "to the end", and it compares a bool against true. This is part of a wider cleanup of redundant expressions across the project. The cleanup should leave behavior unchanged.

In the segment loop, the gray labels grayStart and grayEnd carry a polarity letter followed by a number. The code parses the number with Substring(1, Length - 1), and that is exactly what Substring(1) returns. The one-argument form says "everything after the prefix" more plainly. Both forms throw the same way for an empty string, so I'm not changing edge behavior. Likewise, the polarity index is computed from isPositiveStart == true, which is just isPositiveStart. I'll drop the comparison and keep the 0 for positive, 1 for negative mapping.

I'm not touching the rule that skips a segment whose ends differ in polarity, the parsing of the voltages, or the mGammaSWA lookups. The same kind of tidying is happening in other files, such as redundant returns and a ToString on a string. A test should confirm that "P12"/"N12" still parse to 12 and still select polarity 0 and 1. It should also confirm that mixed-polarity segments are still skipped.